On Mono, compiling a project that creates an ODBC data source with several attribute lines keeps only the first attribute in the package's ODBCSourceAttribute table. Every line of the attributes, such as Database=r3db and Server=db85, should become its own row. File-size lookup during compile should also work with the project's path form on non-Windows hosts.

The function that builds the attribute block splits the flattened text into lines. It joins each non-empty trimmed line with a zero separator, appends a final zero, and returns Marshal.StringToHGlobalAnsi of the result. Whatever reads this is probably expecting a double-zero-terminated list. On Mono, StringToHGlobalAnsi stops at the first embedded zero, so the unmanaged copy ends after the first attribute and the rest are lost. I will encode the whole string with Encoding.Default, allocate exactly that many bytes with AllocHGlobal, and Marshal.Copy them across. That way every separator and the final terminator survive whatever the runtime does with strings. Callers presumably already free the block with FreeHGlobal, which still matches this allocation, but that needs a check. An empty or null Flat still yields just the terminating zero.

Separately, the file size is taken from new FileInfo(Source), while Source is probably in the project's Windows-style form. I will pass it through Windows.Native first, as the path is likely used elsewhere. A test should compile a Create ODBC DSN action whose attributes span two lines and export ODBCSourceAttribute with msiinfo. It should assert that both the Database and Server rows are present.